In the cash-register receipt printing code, the escape string that centres the QR code is stored in a variable with the vague name `str`. It sits next to `st_left` and `st_reset` and says nothing about its purpose. Give it a name that states it centres the output, so the ESC/POS sequence is easier to read and maintain.

In this method, ESC and GS are built as single-character strings. Three alignment/reset strings follow: `str` is ESC + "a" + "\x01", the centre-alignment command, while its siblings are already named `st_left` and `st_reset`. `str` is then used once, in the concatenation that builds `st_code`, right after `st_reset` and before the GS ( k byte sequences for the QR code. The generic name, with `str2` next to it, hides that this is the centring step.

I'll rename `str` to `st_centre` so it matches the `st_` prefix and the French/British spelling of the surrounding code. I'll update its one use in `st_code`. Behaviour is unchanged, because the bytes sent to the printer are the same. `str2` keeps its name, since its role is less clear to me. I still need to check the rest of the method for any other reference to `str`. No new test is needed beyond confirming that the printed output stays the same.